In HomeCubeMover's flip method, the local holding the target rotation is named just "t". That tells a reader nothing about what it holds. It should get a descriptive name that makes clear it is the set of Euler angles the cube rotates to, so the method is easier to read and maintain. Behaviour must not change.

The flip method declares a Vector3 named t. A coin toss on UnityEngine.Random.value sets it to either flipAngle.x on the X axis or flipAngle.y on the Y axis, and then passes it as the target to Anim.rotate, starting from transform.eulerAngles with flipSpeed and the Spring mode. The only issue is readability: "t" could mean time or translation, while the value is really the target Euler angles. Renaming it to "angles" matches what it holds and sits naturally next to eulerAngles in the same call.

This is a pure rename of a local variable confined to this method, so no other code needs to change. The random branch, the argument order passed to Anim.rotate and the coroutine start all stay exactly as they are. No new test is needed. Any existing check of flip should still see a single-axis rotation toward flipAngle, and the build must still compile cleanly.